When a scripted command names something that isn't on screen, or clicks something that has no matching handler, the console only prints "can't read:" with the line. That makes it look like a syntax error. The output should say what actually went wrong, naming the missing object or method.

Right now Shown throws a bare ArgumentException when GameObject.Find returns null, and Click throws another bare one when it finds no component with the requested method. Both fall into the catch-all Exception handler, which prints "can't read: " plus the line. So a well-formed command that refers to something missing looks the same as an unparseable one. I'll give each throw a message that says what failed, "nothing named X is shown" and "no M on X", and add an ArgumentException catch that prints e.Message.

That catch has to go before the general one, or C# won't compile it. It also takes over any ArgumentException thrown directly inside the try, not only mine. Some of those may come from parsing, so it's probably worth checking which calls in the try body can throw one. Exceptions from invoked methods stay wrapped in TargetInvocationException and are still reported as errors. A test should run a command naming an absent object and check for the specific message, not "can't read".